The configuration loader only accepts a series given as a plain array of samples. It cannot give a series a data source. Model output series, such as the blockage model's hourly series attached to a sensor, need a data source to save their results, so these models cannot be configured and tested end to end. The configuration should be able to name a series' data source, with or without initial samples.

Today CreateSeries builds a ScalarTimeSeries marked as configured and writes every element of the JSON array as a sample. It has no way to set a Source. The obstruction run calls Source.SaveDataSamples on each of its result series, so a configured series with no source probably cannot receive model output. I'll keep the array form as it is and also accept an object. The object carries a "source" type name, which I resolve with ResolveType and instantiate with Activator.CreateInstance, nonPublic true, because the source types may not have public constructors. It may also carry an optional "samples" array. When "samples" is missing, I fall back to an empty array so the existing Write path still runs.

Edge cases: a missing "source" throws from GetProperty, which is acceptable for a bad configuration. A type that does not resolve or is not a ScalarDataSource will fail at creation or at the cast. Tests should configure attached outputs with only {"source":"ModelScalarDataSource"} and check that the blockage run writes the four hourly series into them.